On this purchasing admin page, the login check, the loading of the current admin and the "采购" permission check run only on the first load, not on postbacks. Postback handlers then lack the current admin, and an expired session is not sent back to the login page. Every request should get these checks.

Right now Page_Load checks Session["mg"], assigns the mg field and calls LsC.PermissionsAdmin only inside the !Page.IsPostBack block. In WebForms each request builds a new page instance, so on a postback mg is never assigned. It is probably still null in any event handler that reads mg.MgLogin or similar, which would throw. Also, if the session expires between the first load and a postback, nothing redirects to /admin/Default.aspx and the permission check never runs for that request.

My fix is to move the session check, the mg assignment and the PermissionsAdmin call above the IsPostBack test so they run on every request. I keep SetDepAll and ShowBidAgent inside the first-load branch, because ViewState carries the dropdown and grid across postbacks. Response.Redirect with one argument probably ends the request, so the cast should not be reached with a null session. A test should post back with a valid session and confirm mg is set. It should also post back after the session is cleared and confirm the redirect happens.